When a Datagrid is laid out in a width too narrow for its proportional (star) columns, any that would end up under 4 wide are hidden. That part is fine. But once the grid is widened again, those columns never come back: they stay hidden for good. A player's awards page, for example, loses its award, club and competition columns after one narrow layout. Columns hidden only for lack of width should reappear as soon as a later layout has room for them.

In the layout code, columns get their widths only if IsVisible is true. In the star pass, each proportional column gets Math.Max(missingTotalWidth/choiceStarWeight, MinWidth). If that comes out below 4, the column's IsVisible is set false and its ActualWidth set to 0. The existing comment says outright that the column then stays hidden, because every later pass skips columns that are not visible. So width-hiding is a one-way trip. It also cannot be told apart from a column the caller hid on purpose, since both look like IsVisible false.

I plan to keep a private set of the columns the layout itself hid for width. Both the width-assignment loop and the star loop will treat a column as a candidate if it is visible or in that set. When a star column is under 4, I add it to the set and zero its width. When a later pass gives it 4 or more and it comes out of the set, I set IsVisible back to true. Columns the caller hid never enter the set, so they stay hidden. I also write IsVisible = false only when the column is still visible. Each change to it asks for one more layout, and repeating the write every pass would probably keep re-triggering layout while the grid stays narrow.

A test should open a player's awards page and drive the grid's ExtendedGrid track width. At 2000 wide, all three star columns should be visible and wider than 4. At a width of the fixed columns plus a few units, all three should be hidden. Back at 2000, they should be visible and wider than 4 again.